Two problems on the ad editing page. When the admin login cookie is missing, the page writes the redirect-to-login script but still goes on running and rendering the rest of the page. It should stop there. Separately, ad text with line breaks loses them when saved and shows a stray "br" instead. Line breaks should come through as real breaks, while angle brackets typed by the user are still dropped.

In the login check, when `Common.GetCookie("AdminLogin")` is empty, the code writes the script that sends the parent frame to login.aspx. Nothing ends the response after that, so the rest of the request is still processed, probably including the click handlers for this page. Calling `Response.End()` right after the write stops the request. A plain return would only leave the load handler, and later page events would still fire. `Response.End()` works by throwing `ThreadAbortException`, so I still need to check that nothing wraps this code in a catch-all.

The text bug is one of order. The code turns "\n" into "<br>" first and strips "<" and ">" afterwards, so every break it just inserted becomes a bare "br". Stripping the brackets first and then converting newlines and spaces fixes this, because "&nbsp;" contains no angle brackets. A "\r" before each newline is left in place, same as today. A test should check that a newline turns into "<br>", that user-typed tags lose their brackets, and that a request without the cookie gets only the redirect script.